The ShopTheatreTests suite has a test, AnAlliancesMerchantTradesItsFavorForSalve, that walks to the alliance merchant and buys two salves with alliance favor through the alliance shop panel. This test should no longer be part of the suite. We want the suite to keep only scenarios we still intend to pin down. The other shop and theatre tests, such as the credits-rolling test that follows it, should stay exactly as they are.

Right now the test calls NewGameSetup.EnsureSchoolConfirmed and goes to "alliance_merchant". It raises that alliance's OwnFavor by 25 through AllianceModel, then opens PanelAllianceShop via the AllianceShop interaction. It checks FavorText, clicks the single row in GoodItemList, and enters 2 in PanelEditAmount. It expects favor to fall by 20, the backpack to gain 2 "salve", and no errors in the log after riding home. That hard-codes several things: one good in the list, a price of 10 favor each, salve as the item, and the panel's control names. I'm dropping the whole test rather than trying to patch it, since the request is to stop covering this flow here, not to change the expected numbers.

The removal is only the method and its [Fact] attribute. The neighbouring [Fact] on TheAppreciationCommandRollsTheCreditsWhichCloseOnlyAtTheirEnd has to stay attached to that method. Helpers the test used, such as Rows, GoTo, WorldDataTests.Interact and RideHome, are probably shared with other tests, so I leave them alone. I still need to check whether anything was used only by this test, like imports for AllianceModel or PanelAllianceShop. Leftover using directives are harmless, but I'll tidy them if nothing else needs them. No new test replaces this one. The check is simply that the suite still compiles and the remaining tests run unchanged.